The data-access classes in Sage.Simply.DataAccess have redundant casts in many places. String literals are cast to string when column names are mapped and when insert column and parameter lists are built. Values that are already int, string or DateTime? are cast again when records are read. These casts change nothing at runtime, but they make the mapping code noisy, hide the real conversions, and draw analyzer warnings about redundant casts. The code should do exactly what it does now, with the pointless casts gone, so the classes are easier to read and review.

In the time-slip transaction class, the method that maps a TimeSlipTransRecordProperty to a column name sets colName to a string literal in each case, for example "lId", "lEmpId", "sEmpName" and on through "sASOrgId". Every one of those literals is wrapped in a (string) cast. The insert-building code does the same thing. When it appends the ", " separator to columnNames and paramStr, and when it appends the long column list and the matching "?lId, ..." placeholder list, each argument is cast to string. A literal is already a string and the + concatenation already produces one, so each cast is a no-op. The casts only make the code look as if a conversion is happening when none is.

The same pattern appears in the sibling data-access classes that change along with this one. The InvInfoProperty column mapping casts literals to string. Reader code casts EntityDLO.GetInt32 results to int and GetString results to string. In the InvInfo reader code the results of GetNullableDateTime are cast to DateTime?. Another class casts the literal default 0 to int and to double. All of these are identity conversions on values that already have the target type, and I want them gone consistently.

The fix is to drop the casts and touch nothing else. I am not reworking the switch statements into a lookup table, even though the repeated case/assign/break shape invites it. That would be a behaviour-level refactor, and the explicit switch deliberately returns null for unmapped enum values. The column-list strings keep their exact text and order, including the comment that says every placeholder must have a parameter of the same name in AddInsertCommandParametersForDHO. The code reads columns by position in the order listed in SelectFieldsForGroup, so any reordering would misplace values. I keep every string byte-for-byte the same.

The edge cases are overload resolution and nullability. Removing (double) from the default argument of GetDouble leaves a plain 0 literal. That should still bind to the double parameter, but I need to confirm there is no int overload that would now be chosen instead. The outer (double) cast on that call stays; I leave it alone for now. For GetNullableDateTime I should check that it really returns DateTime? so that removing the cast changes nothing. The string literals carry no such risk. Other files in the namespace probably follow the same style and should get the same treatment, and I'll sweep them as well.

A test should pin down that behaviour is unchanged. The column-name mapping should still return the same name for every TimeSlipTransRecordProperty value. The generated insert column list and parameter list should be identical strings, with the separator still added only when columnNames is non-empty. The reader round-trip should fill the same fields with the same values, including 0 for a null amount and null for missing audit dates.